The GXP reply parsers guard their byte reads with negated checks like "not shorter than N". These are harder to read and review than they need to be. The bounds should be stated directly in every parser, with identical parsing behaviour for every reply length.

Today the result-byte getter reads buff[0] only when !(buff.Length < 1). The baseband-parameter getter fills its dictionary only when !(buff.Length < 4). For integer lengths, each negated comparison is exactly the same as buff.Length >= N. So I can rewrite the guards in their positive form without changing any result. This is purely for readability. I'm not reworking how short replies are handled, and the existing comments about short-reply results still describe the code correctly. The same negated pattern shows up in the sibling reply classes in this namespace: the serial at four bytes, the status at offset 4, and the Wiegand parameters at three bytes. I'm rewriting those the same way so the style is consistent. Other parsers probably still need a look for the same pattern.

The boundaries are where a slip would show, because >= N must not turn into > N. A test should pin each boundary. An empty reply should give 0 and a one-byte reply should give buff[0]. For the baseband getter, a three-byte reply should give an empty dictionary and a four-byte reply should give all four entries.